When a share-buttons setting lists "pinterest", the page gets a second Twitter button and no Pinterest button. Asking for Pinterest should add a Pinterest button, so that sites which configure it can offer Pinterest sharing as intended.

Inside Namespace Handlers, the code walks the configured button names and uses a Select Case to add a value to Share.ShareSettings.Buttons. "mail" maps to Mail, "linkedin" to LinkedIn, and both "google" and "googleplus" map to GooglePlus. The "pinterest" branch, however, adds tButtonsType.Twitter. So a Pinterest request silently turns into Twitter. If Twitter is also listed, it likely shows up twice. The cause is a wrong enum member, not a missing case.

The fix is to add tButtonsType.Pinterest in that branch, in line with the other one-line mappings. I still need to confirm that Pinterest exists in DataTypes.SiteFunctions.Share.tButtonsType. I also need to check that whatever renders the Buttons list draws a Pinterest button for it. If that renderer has no branch for Pinterest, the button would simply vanish rather than appear as Twitter. A test should set "pinterest" and assert that Buttons holds Pinterest and not Twitter. A second test should use "twitter,pinterest" and check that each type appears exactly once.